The UI controllers that read the journal tips, loading tips, license notes and patch notes XML are hard to read and maintain. Their local variables carry meaningless or misleading names: `num` and `num2`, `text`, `array`, a stray `2` suffix on a flag, `Texture` holding a prefix string, `Missing_File` holding a path that may well exist, `licensess` and `versionss`. Anyone editing these files has to re-derive what each value holds. I want the locals renamed to say what they hold, consistently across the controllers. Runtime behaviour, the returned strings and the console messages must all stay exactly as they are.

In `XUiC_NewTest`, the binding code turns a name like "icon3" or "hasicon3" into a zero-based index and passes it to `GetIcons`. `GetIcons` splits the comma-separated `Icons` string and returns the entry at that index, or "" when the index is past the end. The preview-image code builds a prefix from the `preview_image_base_name` attribute, with "JTP_" as the default. If `HelpWindowPreview` finds the file, it returns prefix plus image. Otherwise it may log a warning and returns "JTP_NotFileExists". `GetFile` resolves either the default "JournalTip2" patch notes view or a mod path. `LoadXml` loads whatever that returns if it looks like an XML path, and otherwise logs "<path> [The file does not exist]". All of this logic is fine. The trouble is purely the names: `num`/`num2`, `text` used for two unrelated things, `show_image_missing_warning2`, `array`, and `patchExists` declared twice for two different meanings.

I'm only renaming, so every statement keeps its exact structure. I name the values by role. The parsed binding index becomes `iconIndex` in both branches; they are sibling scopes, so reusing the name is legal. The attribute prefix becomes `imageBaseName`. The flag drops its suffix. `GetIcons` gets `index` and `icons`. `LoadXml` gets `filePath`. In `GetFile` I split the two `patchExists` locals into `patch_notes_view` and `path`, because one holds a resolved view and the other a candidate mod path.

One alternative is to restructure while I'm in here: invert the condition in `LoadXml` into an early return, or tidy `GetIcons`. `String.Split` always returns at least one element, so the `Length != 0` test is always true and the trailing `return icon` never runs. I'm deliberately leaving control flow alone in `XUiC_NewTest`, so this stays a reviewable rename with no behavioural surface.

The sibling controllers get the same treatment so the vocabulary matches. In the loading tips controller, `Texture` becomes `imageBaseName`, `show_attribute` becomes `showMessageOnConsole`, and `Missing_File` becomes `filePath`. In the license and patch notes readers, the redundant `file` → `Missing_File` alias collapses into a single `filePath`, and the loop variables become `license` and `version`. One thing to watch there is that the class has a `file` field, and the warning deliberately prints `this.file`, not the local. Removing the old local named `file` must not change which value is printed. The explicit `this.` qualifier keeps it pointing at the field.

Edge cases for a pure rename are about scoping and shadowing. I'll check that none of the new names (`filePath`, `path`, `iconIndex`, `imageBaseName`, `license`, `version`) collide with a field or with another local in an enclosing scope of the same method. That would either fail to compile or silently shadow something. Log strings and returned sentinels such as "JTP_NotFileExists", "LTP_NotFileExists" and the "[48FFF3]Required Image Name[-]: " text must stay byte-identical, because mod authors may rely on them. The other files that change alongside these still need a look for leftover references to the old names.

There are probably no existing tests around these controllers. A useful check would pin down three things. First, `GetIcons` returns the nth comma-separated entry and "" for an out-of-range index. Second, the preview path returns the prefix plus the image name, or "JTP_NotFileExists" when the image is missing. Third, `LoadXml` with a null or non-XML path logs the same " [The file does not exist]" message and leaves `journals` untouched. A clean build plus those checks confirms nothing moved.